When a flipped or rotated image is rendered through the cached path, the output is off by one source column. For example, a horizontal flip of a 4-wide image maps output column 0 onto a position one past the last source column, so an edge column is lost or duplicated. Every render, cached or not, should take each output pixel from the source pixel under its centre, so that flips and rotations keep every column.

Right now the fill matrix is the inverse transform, scaled by the request zoom. It only gets the half-pixel midpoint translate when `roundToMidpoint` is true, and that flag is captured as `!usesCache` before the mask branch runs. On the cached path there is no midpoint shift, so output coordinates map to source pixel edges. Under a mirror such as Matrix(-1,0,0,1,4,0), output column 0 then lands exactly on x = 4, one past the last source column, instead of on 3.5, which floors to column 3.

I'll drop the flag and always prepend the .5 translate. Sampling at the pixel centre is the correct mapping for any transform. Keeping the flag tied to caching would leave the two paths disagreeing about geometry. I also need to check that mask point tracing still lines up, because it reuses fillMatrix. The resampling work elsewhere probably needs this consistent mapping as well. A test should render a four-pixel ramp flipped horizontally and check that the output decreases column to column. It should also check that a half-size render of alternating 0/200 columns averages to a mid grey.